When only the view's height changes, for example when the on-screen keyboard appears and the size goes from 400x800 to 400x600, the plot axes are not laid out again. They keep their old zoom and layout. Any change in width or height should refresh the axes so the plot matches the new size.

In OnSizeAllocated, the view calls m_vm.RefreshAxes only when width != m_width and height != m_height. Both dimensions must differ from the last refreshed size. A change on one axis alone, such as the keyboard shrinking the height while the width stays at 400, skips the refresh, and the axes keep a stale zoom. The fix is to refresh when either dimension differs, which turns the && into an || with the null check on m_vm kept outside the grouping. I'm leaving the rest alone. m_width and m_height are still stored only after a successful refresh, so if RefreshAxes throws, the next allocation retries. I'm rewriting the comment so its example now says refreshes.

A test should lay out the view at 400x800, zoom each axis of mode.SelectedChannel.Model.Plot.Axes to a range of 1 to 2, then lay out at 400x600. It should assert that no axis still has ActualMinimum equal to 1, which proves a height-only change resets the axes. It runs on the main thread after the run completes.